In the sessions chart drawing code, the local flag that is true for graph modes 2 and 3 is named `cumulative`, but it actually means "plot one point per session instead of per day." This is confusing next to the separate `cumulativeView` flag, especially in the tooltip condition. Rename it so the name matches what it means, with no change in chart behaviour. Future readers should not misread which mode does what.

The chart method sets a boolean from `GraphMode.SelectedIndex >= 2` and calls it `cumulative`. The comment above it already says it is true for modes 2 and 3, which plot one point per session. The flag picks between building `days` from `ordered`, one `DailyResult` per session, and calling `SessionStats.Daily(filtered)`. It is used again in the tooltip condition together with `cumulativeView`. That reads as "cumulative && !cumulativeView", which looks contradictory and hides the real meaning: a per-session tooltip shows only when we are in a per-session mode and not in the cumulative view. Renaming it to `perSession` makes both uses read correctly. The existing comment then fits the name, and it also fits the comment near the tooltip about "per-session modes".

This is a pure rename inside the method. The condition `>= 2`, the `hourly` check, the data built and the tooltip text all stay as they are. Every use of the local must change together, or the code won't compile. Both uses I know of are the `days` selection and the tooltip condition. I should still look for any other reference to the old name in the part of the method between those two. No test should need to change. If there is one, it should confirm that modes 2 and 3 still give per-session tooltips when the view is not cumulative.